After a cutscene line plays in the NPC dialog, the next ordinary NPC dialog's OK button no longer advances, accepts or hands in a mission; pressing it acts as the cutscene skip instead. The OK should keep its normal action after any cutscene.

Right now the pad_npc registration wires btn_next's onClick to OnClickOk. ShowCutSceneDialog also uses btn_next, binding it to OnSkip. So once a cutscene line has run, that same button keeps the skip handler, and a later mission dialog's "OK" only skips. I could re-bind OnClickOk every time a normal dialog opens, but that makes two paths fight over one listener. It is cleaner to give the OK its own button. btn_getaward gets OnClickOk, and btn_ok_text and labelTime move under it so the label and the auto-press countdown go with the OK. btn_next starts hidden and is left to the cutscene path as the skip button.

Tests that click btn_next for next, accept or enter must switch to btn_getaward. A new test should run ShowCutSceneDialog and check three things: btn_getaward is hidden, clicking btn_next fires the end callback, and btn_next is hidden afterwards. It should then open an NPC dialog and confirm that three OK clicks still send c2s_accept_mis with the right misid. Whether ShowCutSceneDialog hides and restores btn_getaward correctly still needs a look.